The monthly league panel shows a wrong total. TotalNumber, which should be the number of league members, is set to last month's position, so the "place out of total" display is nonsense. Monthly records carry no member count, so the total should read 0, as it already does for the month before.

Right now the view model fills TotalNumber with common_league_info.LastMonthInfo.LastMonthPosition, and a comment admits it holds the place value rather than a member count. Anything that renders "position of total" for last month ends up showing the place twice, or a ratio that means nothing. The monthly info only exposes positions (LastMonthPosition, BeforeLastMonthPosition) and no member count, so there is no correct value to substitute. Setting TotalNumber to 0 matches how the before-last-month data is already treated and makes the missing data obvious instead of plausible-looking. I'll correct the comment to match.

PlaceDifference and IsUpPosition still use the two positions, so they stay as they are. Other monthly or league item view models probably copy the same pattern and need a look. The view should handle a total of 0 without showing "x of 0"; I still have to check that binding. A test should assert that TotalNumber is 0 for any LastMonthPosition and that PlaceDifference is unchanged.